On a device whose locale uses a comma as the decimal separator (German, for example), the game misreads or fails to load its data tables. The tables write decimals with a point, such as "9.5", but every float column is parsed using the device's current culture. Upgrade, item, rate, racket CSV and level vector values should read identically on every locale. Otherwise players in those regions get broken stats or a load failure.

In the Upgrade table constructor, level, type and maxHp are parsed as ints. The eight float columns are parsed with float.Parse and no format provider: recoveryInterval, width, speed and length, then the four display values after the raw upgradeCost string. The existing comment even warns that decimal points must match the runtime culture. Under de-DE the parser expects a comma, so "9.5" either throws or comes out wrong. The table format is fixed and uses a point, so the parsing has to be culture-independent. Switching the thread culture globally at startup would also work, but it would change formatting for everything else in the game. Passing CultureInfo.InvariantCulture to each float.Parse call is local and says exactly what the data format is. I'll add the System.Globalization using and rewrite the comment so it describes the new behaviour. The int columns can stay as they are.

The same pattern exists elsewhere and needs the same fix: the item model's four floats, the rate model, RacketDataCsv's Single.Parse calls, and LevelDataMgr.ReadVector. The test should set CurrentCulture to de-DE and restore it in a finally block. It should then build a fresh ModelManager and assert exact values: 9.5 for both the runtime and display recoveryInterval, plus matching checks for item, rate and the racket CSV row.